When a component editor window is already open and the user asks to open a different footprint, the existing window comes to the front but keeps showing its old footprint. The requested footprint should load into that existing window, so the request is not silently dropped.

Today the service builds a fresh editor page and, if a footprint id is given and the page's BindingContext is a ComponentEditorViewModel, calls LoadFootprint on it before checking for an existing window. When existingWindow is not null, it just activates that window through PlatformWindowServiceFactory and returns. The fresh page, with its loaded footprint, is thrown away, so the user's choice never reaches the window they see.

The fix is to forward the id to the existing window: when footprintId isn't blank and existingWindow.Page's BindingContext is a ComponentEditorViewModel, call LoadFootprint there before activating. I could reorder things so the window check comes first and no fresh page is built, but that is a bigger restructuring. I'll keep the current order and update the comment so it no longer says the load is simply discarded. Edge cases: a blank id should leave the existing window's content alone. Page may be null, and its BindingContext may not be the expected view model. In either case it just activates. A test should open footprint A, request B, and check that the single window shows B. It should also confirm that a blank id leaves A in place.